The ice-cream upgrade tests hard-code the starting coin balance as 10000. When the game's configured initial coin amount changes, these tests quietly check against the wrong number and fail for reasons unrelated to what they are testing. Their expected balances should follow the game's own starting-coin setting. The test file also writes out fully qualified UnityEngine names inline, which makes it noisy to read. That should be tidied up at the same time.

The tests define Init as a literal 10000 and use it in expectations such as Sys.Coins equalling Init - 50 after an upgrade. That number duplicates a value the game owns. ACICConstants already supplies SceneMenu to this file, so I'll read the starting balance from ACICConstants.InitCoins, which I expect to be defined there. I need to confirm that constant exists and that it is what the system actually uses when it seeds coins on a fresh save. If the system seeds from somewhere else, tying the tests to InitCoins would still drift. Because it probably isn't a compile-time const, Init becomes static readonly instead of const. Nothing in the file needs Init as a constant expression, so this costs nothing. The arithmetic assertions keep their meaning: they still check deltas from the starting balance.

While I'm in here I'll add using directives for UnityEngine and UnityEngine.SceneManagement. Then Application.persistentDataPath, Host.Reset and SceneManager.LoadScene read without their long prefixes. Host presumably lives in the UnityEngine namespace, given the earlier fully qualified call. I should check that the new usings don't make any name in the file ambiguous, for example with something in Evdenex.Core or Xunit. The tests themselves stay as they are and should pass unchanged as long as InitCoins matches the runtime seed.